The UI test that opens the viewer at a requested UTC time only checks the mode, the connected servers and the logged-in user. It never checks that playback actually starts from that time. It should fail when the window never plays, or plays from before the asked time.

Right now the test waits for the window to settle. It then asserts that two servers are connected via tree.ConnectedServerCount and that the active user in userManagement is "admin". Nothing checks that the window's timers go on to set the playback position and start playing. A regression where the window lands in the right mode but never searches or plays would still pass. I am extending the end of this test and not writing a new one, because the setup (window, search, view(), utc) is already in place here.

The new assertion polls with window.Until for up to 20 (the unit is whatever Until uses). It waits for two conditions together. First, the private searchState field must no longer be SEARCH_STATE_NONE. Second, the view's ChannelAttr.LastFrameTimeInUtcSeconds must be greater than utc. The comparison is strict, so a frame stamped exactly at the asked time does not count. Only a frame after utc proves playback is moving forward. The failure message prints the search state, the last frame time and utc, so a stalled timer is easy to tell apart from a seek to the wrong time.